iPads running in desktop mode identify themselves as Mac OS X 10.15, so the self-completion page treats them as desktops and does not offer them the smart banner that mobile devices get. These iPads should be offered the app like other iOS devices.

The self-completion smart banner data exposes minimum platform versions. MinAndroidVersion is 4.1 and MinIosVersion is 9.0, and the Android package name is read through SmartBannerInfo.Value. An iPad in desktop mode sends a Mac OS X 10.15 identity instead of an iOS one, so no check against the iOS minimum ever matches it. I will add a Mac minimum of 10.15 next to the other two, with a comment explaining why a Mac version appears here at all. Lowering the iOS threshold would not help, because the platform itself is misreported. The side effect is that real Macs on 10.15 or later may also qualify. That needs a look wherever these minimums are consumed, probably in the banner script, and that consumer must also learn to read the new value.

The file probably needs aliases for SmartBannerInfo and ServiceLocator, because those names seem to be ambiguous between a type and a namespace, and other files in this change add the same ServiceLocator alias. A test should check that the new property returns 10.15 and that a desktop-mode iPad identity reaches the banner. Whether the comparison includes 10.15 itself depends on the consumer, so the test should check that boundary too.